Converting a byte array to text with block reversal gives wrong output when the array length is not a multiple of the block size. The leading zero padding should be part of the reversal, so every block comes out whole and in the right order.

Before reversing, the code pads the list `bytes` at the front with 0x00 until it fits the block size. The reversal loop then ignores that padding. It takes its block count from `ba.Length / blockSizeInBytes` and reads from `ba`, the original unpadded array. When `ba` is not block-aligned, the integer division drops a block, so one block of `bytes` is never written. The bytes copied from `ba` also do not line up with the padded block boundaries, so the result is garbled. When the length is already a multiple, the output is probably fine, assuming `bytes` starts as a copy of `ba`.

I take a snapshot of the padded list as an array and use it for both the block count and the source. I can't just read from `bytes`, because the loop writes into `bytes` as it goes and would overwrite blocks it has not read yet. A test should use block size 2 with an odd number of bytes, for example three, and check that the padding zero ends up in the right block. It should also check that aligned input gives the same output as before.